The success-code trace in the tracker's update path passes its value through an explicit (object) cast that serves no purpose and clutters the logging call. The value should be passed straight to the trace note, with the logged output unchanged, so the code reads cleanly and stays easy to maintain.

In the update path, headerSuccessCode is filled by Convert.ToInt64 from transactionData.ResultSet.Tables[0].Rows[26][3]. It is then handed to TraceTopics.Tracker.note together with a format string that has a single {} placeholder, and it is cast to object first. The cast is probably left over from a time when the overload needed a boxed argument, or was written out of caution. If note takes an object or a params object[] argument, the long is boxed implicitly anyway, so the explicit cast only adds noise.

The fix is to drop the cast and leave everything else alone. The format string, the Convert.ToInt64 call and the TransactionSettingsTransactionScope.Reset that follows all stay as they are. One thing still needs a look: the overload set of note. If a generic or long-specific overload exists, removing the cast could change which one is picked. The output should still be the same. A test, if any, only needs to confirm that the traced text still shows the same success-code value.